In the test base environment, a timer already closes message boxes and records their text. Any other modal window, such as Nova, Kupci, Asortiman or Promet, blocks the test run because nothing handles it. Tests need a way to inspect and act inside such a dialog, then close it, so flows like creating or editing an order can be tested.

Right now the timer tick in the base class scans Application.OpenForms only for MessageBoxForm instances. It reads their private msgbox_text into Poruke and sets DialogResult to Odgovor. A ShowDialog on any application form, like the one the btnNova button opens, never gets dismissed. The test thread then sits inside the modal loop forever. I want a per-test hook that receives each modal non-message-box form once. It defaults to just closing the form, so tests that don't care still finish, and a test can swap in its own handler to read fields, such as Nova's btnNapravi, lblBrojDok or txtSifra, before closing.

Since the timer fires repeatedly while the dialog is still open, I track handled forms in a HashSet and call the handler only when Add succeeds. Otherwise a handler that doesn't close immediately gets called again and again. Both the set and the default handler are reset in SetUp. I filter on Modal so the main form is skipped. Tests should confirm that Nova opens from btnNova and that its fields carry the selected order's data.